When layers (ebene rows) are synced into the local SQLite cache, only the id, internal name, icon, position and the alpha/r/g/b colour values are written. The layer's own colour values, ebene_alpha, ebene_r, ebene_g and ebene_b, are never stored. Because the row is written with INSERT OR REPLACE, every sync also resets them to their column defaults. The cached layer should keep those four colour values exactly as the server record delivers them, including nulls, so that the main window can draw layers with their own colours.

The bulk writer for ebene builds one INSERT OR REPLACE statement, adds a typed parameter for each placeholder (Int32, except String for the internal name) and calls Prepare once. It then loops over the records, setting each value with If(record.x, DBNull.Value), and stamps lastchange_ebene with datetime('now'). The comment above the statement explains the cause. INSERT OR REPLACE deletes the conflicting row and inserts a fresh one, so any column missing from the list gets its default instead of keeping its old value. The ebene_alpha, ebene_r, ebene_g and ebene_b columns are not in the list, so even a value set some other way would be wiped on the next sync. The record type probably already carries these fields as nullable integers, the same way it carries alpha/r/g/b, but I still need to check that.

I could follow with an UPDATE, or switch to an upsert that touches only some columns. But the existing approach expects the caller to supply the whole row, and the server record has the whole row, so the simplest fix is to extend the column list. That means four more placeholders, four more parameters and four more value assignments, all in the same order. The placeholder count has to match the column list: 13 positional values plus the datetime('now') stamp. Because the parameters are positional, a mismatch in order would silently swap colours. Nulls pass through as DBNull, just like the existing colour fields.

I should confirm that the cache schema really has these four columns, or the prepared statement will fail for every record. A test should sync a layer with distinct non-null values for all four fields and read them back. It should also check that a null field stays null, and that a second sync of the same ebene_id replaces the values rather than leaving defaults.